The disposal check in the asset value code refers to movement kinds named Sold and Scrapped. LedgerMovement.Mode has no such members; its members are Selling and Scrapping. As a result the code does not build against the movement enum. The check should use the enum's real members, so that an asset whose last movement is a sale or a scrapping is again recognised as sold or scrapped and its gross and net values are zeroed.

When I set the sold and scrapped flags, I look at lastMovementId. In import mode a sale counts only if the last asset value equals accountSumAmort minus vAccountDebit and the last asset sum equals taxbruttoValue. Outside import mode the same test compares against accountbruttoValue. The other branch treats Scrapped, Donation, ValueAdjustmentPositive and Rebalance as disposal. Scrapped sets scrappedAsset and the other three set soldAsset. Sold and Scrapped are not members of LedgerMovement.Mode, so these comparisons cannot compile.

The other callers are already moving from their own names (Sell, Scrap, AssetEvent.Activate and so on) to Selling, Scrapping and Activation. I follow the same path here. I point the comparisons at Selling and Scrapping and do not add aliases to the enum. Aliases would let two names exist for one stored code, which the enum cleanup is trying to end. Donation, Rebalance and ValueAdjustmentPositive now get codes of their own, so those references resolve without any change on my side. The conditions themselves stay as they are: same value equalities, same split between scrappedAsset and soldAsset.

These numbers are stored in AssetMovement rows, so the enum codes must match the data already saved. I should still check that Selling and Scrapping hold the codes that existing rows use for sale and scrapping. A test should give an asset a final Selling movement with matching values and expect soldAsset and zeroed gross values. It should do this in both import and non-import mode. A final Scrapping movement should set scrappedAsset and not soldAsset.